In the error history window, if the first read of the error history fails, then changing the filter type throws a null reference error, because the refresh timer was never created. Separately, after a refresh the filter combo box resets to the first entry while the table's old row filter stays active. The window should tolerate a failed first read, and a refresh should clear the filter so the grid matches the combo box.

The filter handler, btn_FilterSet_Click, stops the timer, sets the filter, rebinds dgv_ErrorHistory, and then starts the timer again. Its own comments already say why this is fragile. Timer is created in InitForm only after mAcm2_GetErrors succeeds. If that call fails, Common.IsErrMsgShow returns true and the method returns early, so Timer stays null and Timer.Stop() throws before Timer.Start() is reached. I could create the timer before the read, but then it would tick against a table that was never loaded. The smaller fix is to guard both calls with a null check. If the read failed, there is nothing to pause, and the filter still applies to whatever errorTable holds. I also need to update the comment near the read so it says the handler skips the timer rather than that it throws.

The second problem is in the reload path. It sets cmb_FilterType.SelectedIndex back to 0 and clears errorTable, but it leaves errorTable.DefaultView.RowFilter alone. The timer rebinds from DefaultView, so the old filter keeps hiding rows while the combo box claims no filter is set. I will reset RowFilter to an empty string before clearing the table. I should still check whether setting SelectedIndex fires a handler that already resets the filter. A test should change the filter after a failed first read and expect no exception. A second test should set a filter, refresh, and confirm that all rows appear.